FileViewModel's using block carries namespace imports the file does not use, such as the OperateFileference sub-namespaces, MobileCloud.Util, Plugin, Views, Object and GalroFen.Log. Some of them may no longer resolve, which clutters the file and can break or slow the build. Only the imports the class needs should remain.

The top of the FileViewModel partial class imports several namespaces that nothing in the file appears to reference. These are the OperateFileference namespaces (AddToSafeBox, Move_or_paste, Shareout, DelSafeCollect), MobileCloud.Util, MobileCloud.Plugin, MobileCloud.Client.Common, MobileCloud.Views, MobileCloud.Object and GalroFen.Log. Other files in the project are getting the same cleanup, with stale usings dropped across the board. So the aim is probably a compile that does not depend on namespaces that may have been renamed or removed. I only take out directives. The class declaration and its callback interfaces (INetCallback, ISyncFileCallback, IActionCallback, IDialogCallback, IMsgboxCallback) stay as they are.

One edge case needs care. MobileCloud.Util may be both a namespace and a static class. Calls such as Util.objToString elsewhere in the partial class should still resolve through the enclosing MobileCloud namespace, but I need to confirm that. The other partial files of FileViewModel need a look too, since each file's usings are separate. The check is a clean build with no missing-type errors in this class.